Listing the grace periods (carências) of a payment-plan installment through the budget host service returns each entry with its days but without its code. A client cannot then choose which carência to apply with DefinirCarenciaPlanoPagamento. Each listed carência should carry its real code next to its days.

The property mapper reads a value with ReadPath(source, map?.Path ?? property.Name). The map is the one whose OriginTypeName matches the source, or else the generic one with no OriginTypeName. A generic map's Path is applied to every source type that has no map of its own. When that path does not exist on the entity behind the carência listing, ReadPath returns NoValue. The mapper then goes straight to the contract-to-domain fallback and never tries the property's own name. That is probably why Codigo comes out empty while Dias, which has no map, is filled. The fix is to retry with property.Name when the mapped path gives NoValue and a map exists. Without a map the name was already tried, so repeating it gains nothing. I could instead add a map for this one origin type, but that only fixes this case and leaves the same trap for other types.

NoValue is a separate marker from null, so a mapped path that genuinely holds null still returns null and is not overridden. The integration test should check code and days together, expecting "29032 45" for installment 129030. 29032 is also the code the test then passes to DefinirCarenciaPlanoPagamento.